AssignCurrentLevel and OnGUI in GameManager hold values in single-use temporaries before using them. This adds clutter without adding clarity. Tidy them so each value is computed and assigned directly, with no change in behaviour. The same tidy-up is being made in similar menu code elsewhere.

AssignCurrentLevel reads the active scene's name into one local. It takes Substring(5) into a second local and parses that into CurrentLevel. OnGUI builds the "finished/target" string into a local `tt` and then assigns it to CounterText.text. None of these locals is used again, so they only add lines. I want to fold each expression straight into its assignment. The order of evaluation stays the same, and so do the values. The rest of AssignCurrentLevel, the StaticVariables updates, is left as it is.

The edge cases stay exactly as they are today. A scene name shorter than five characters, or one whose suffix is not numeric, still throws from Substring or int.Parse. OnGUI still rebuilds the string on every GUI event. Fixing either would change behaviour, and that is not what this is about. A test should pin down that a scene named with a five-character prefix followed by a number yields that number as CurrentLevel, and the following number as the next level. The counter text should still read TargetsFinished, a slash, then LevelTarget.